Exporting to vsdx without a page range currently saves the open document under the export path, so the document being edited takes on the exported file's name. Exporting a page range that does not start at page one produces a file with blank pages at the front and pages out of place, and the exported pages lose their original names. A vsdx export should leave the open document untouched and contain exactly the requested pages, in order, with their names.

When `range` is null or empty, the export takes the whole-document branch, which uses a standard SaveAs on the open document. For pdf that is fine. For vsdx it probably re-points the live document at the new path, so it is no longer the file the user opened. The other branch already builds a temporary document and copies pages into it. So for vsdx with no range, I read `document.Pages.Count`, release the `Pages` COM object, and turn the empty range into a full one with `ExportRange.GetRangeForCount`. I believe that helper already exists, but I need to confirm its output is 1-based, because `pages[i]` is indexed that way. This reuses the copy path and avoids a second save mechanism. The pdf path stays as it is.

The copy loop has its own bug. It compares `newPages.Count < i` and reads `newPages[i]`, with `i` being the source page number. A range such as 3 and 5 therefore adds pages on the fly, leaves the new document's default first page empty, and puts the copies in the wrong slots. I will add a running `position` counter and use it for both the count check and the indexer. The `TryGetPlayData(i - 1, ...)` lookup must keep using the source index, since play data belongs to the source page. I also set `exportPage.Name` from `sourcePage.Name` after `CopyTo`, because `CopyTo` does not carry the name over.

Tests should cover four cases: vsdx with no range leaves the document's path and name unchanged, and the output holds every page; a sparse range yields exactly those pages in order with no blank leader; page names survive the export; play data still matches the source pages.